When a typed command has a non-numeric argument where a number is expected (for example "wait abc" or "moveto x 5"), the host crashes with a FormatException. It should report the bad input and keep accepting commands, because a typo shouldn't end the whole session.

Run splits the line and dispatches commands like moveto, move, tap and wait. They probably parse their arguments with int or float Parse, which throws FormatException on bad text. Nothing catches that, so a mistyped number ends the program. Rather than switching every parse site to TryParse and adding per-command error paths, I'll move the body into a private Command method. Run then wraps it, catches FormatException, prints "not a number: " plus the line, and returns !Engine.IsQuit. That way a prior Application.Quit still stops the loop. I'm catching only FormatException so real engine errors still surface.

A command that fails partway through could already have changed state before throwing. That's acceptable here. I'll also fix the summary to say the EventTrigger, not "triggers", gets down and up. A test should feed "wait abc" and check that the message is printed, Run returns true, and a following valid command still works.